The item-kind enum on ItemElementBase is referred to by many different names across the UI code. This window uses Weapon and Cloth, while other screens use Clothes, CLOTH, PROTECTIVE, CLOTHING, EQUIP_CLOTH, armor and similar spellings for what is meant to be one category. The result is inconsistent and makes it hard to tell whether two screens are handling the same kind of item. The element-change window should name weapon and armor items by the single agreed set of enum members used everywhere else, and its filtering and display behaviour should stay exactly as it is now.

This window checks item kinds in three places. First, while building the candidate list from bags, it compares itemElement.itemKind against the weapon and cloth members of ItemElementBase.NewItemKind, casting the enum to int. Weapons are kept unless IsElementFixEquip is true. Cloth items are additionally filtered by sub kind, with 4 and 42 left out. Second, when populating scroll-bar entries, it picks SetWeaponInfo or SetArmorInfo from the same comparison. Third, on selection, it compares an itemKind enum value directly to pick between m_WeaponUniqueInfoList and m_ClothUniqueInfoList. All three currently spell the members Weapon and Cloth.

The need is naming. The same enum is spelled several ways across screens, and the other UI files are moving to one uppercase set: WEAPON, ARMOR, USE, COLLECT, AVA_WEAPON and AVA_ARMOR. Here that means Weapon becomes WEAPON and Cloth becomes ARMOR. I could add aliases on the enum so the old spellings keep working, but that keeps the ambiguity this cleanup is meant to remove. Renaming the references directly is clearer. I am deliberately leaving the local names alone: m_ClothUniqueInfoList, ClothUniqueInfos and the sub-kind comment stay as they are, because they are not the enum, and renaming them would widen the change for no behavioural gain.

The main risk is that ARMOR must have the same underlying value the old cloth member had. Otherwise the int comparisons against itemKind would quietly stop matching, and armor would vanish from the list. I still need to check the enum definition to confirm that, and that no stale member names are left in the rest of the project. A test should load a bag with a weapon, a normal armor piece, armor with sub kind 4 or 42, and element-fixed items. It should then confirm the list contents, that the weapon-or-armor info branch chosen for each entry is unchanged, and that selecting each one fills the panel from the correct unique-info dictionary.